The trigger-zone code uses a terse local name, `obj`, for the DynamicObject it finds on a collider. The neighbouring scripts have similar cryptic names. Rename such locals to say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same.

In the loop over collidersInside, the branch that does not remove an entry calls GetComponentInParent<DynamicObject>() and stores the result in `obj`. It then checks for null, calls IsType on its type, and checks that objectsInside does not already contain it. If those pass, it adds it. When disableOffScreenTargetsInside is set, it also looks up an OffScreenTarget among its children. The name `obj` says nothing that the type does not, so I'll call it `dynamicObject`. That matches the name used for the same lookup in the other trigger code I'm touching at the same time. That code also gets `bug` in place of `o`, and `spawnedObject` in the spawner.

This is a rename only. The conditions, the order of calls, and the offScreenTargetsInside handling stay as they are. I check that the new name doesn't shadow a field or another local in this scope. Within the lines I'm editing there is nothing for a test to check beyond the existing behaviour. It should still compile, and a quick run of a level with type-filtered triggers is enough to confirm that.